Shift+clicking the byte where a selection started, after the selection's end has been moved with Shift+Right, does not shrink the selection to that one byte as it should. The FlickerFreePanel also never gets the composited window style it claims to set. Both need fixing, and tests must be able to drive mouse clicks through the same helper that already simulates modified key presses.

Today the test helper Key sets Shift and Ctrl in Mono's X11 key_state_table, calls the named handler with a KeyEventArgs built from the keys, and then clears the table. A Shift+click test needs the same modifier state so that Control.ModifierKeys reports Shift. But label1_MouseDown expects mouse args, not KeyEventArgs. I'd rather not copy the table juggling into a second helper, so I'm adding an optional EventArgs parameter that is passed instead of the KeyEventArgs when it is given. Existing callers stay unchanged because it defaults to null.

The new test selects from 37, extends with Shift+Right, then Shift+clicks 37 and expects the range to be 37–37. In the range setter, while the end is moving, the check is value > StartAddress, so a value equal to the start is never stored as the end. That check should be >=. Separately, FlickerFreePanel's CreateParams adds WS_EX_COMPOSITED to cParams but returns a fresh base.CreateParams. It should return cParams, and a test should check initial_ex_style on the panel's Hwnd.